When the same drag-and-drop handler is used for a second drop, its errors dialog still lists the problems from the earlier drop. The same goes for the raster and recordset bookkeeping. Each drop should report only its own problems. Otherwise users see stale complaints about files they never dropped this time, which is confusing.

Today DragAndDropSupport keeps rasterDrops, qrsList and invalidFiles as per-instance lists. Their comments even state that they are not cleared between drops. Drop only appends to them, so any instance that lives across drops builds up invalidFiles, and the dialog shows the union of every drop so far. The clean fix is to clear all three lists at the top of Drop and update their doc comments to match. I could create a fresh handler per drop, but callers probably hold on to one instance, so resetting state inside Drop is the right place. rasterDrops also holds entries from earlier in the document (IsNew false). After the change it is cleared like the other two, so anything that relies on it carrying over probably needs a look.

In the tests I make the IDragAndDropSupport a field, so successive calls within one test reuse the same instance instead of a new local built on every call. Then the multi-error test can drop again, this time a missing roads.mdb. That pins down that the second dialog contains exactly that one "File or folder does not exist." entry and nothing from the first drop.